The read, write and upgradeable-read section helpers around a ReaderWriterLockSlim try to release the lock even when they are finalized rather than disposed. The finalizer thread never holds that lock, so releasing it there is wrong and can throw. Only explicit disposal should release the lock; finalization should leave it alone.

Right now each of the three section classes has a Dispose(bool cleanManaged) that calls ExitReadLock, ExitWriteLock or ExitUpgradeableReadLock on readWriteLock_ no matter what. Only afterwards does it check cleanManaged, and it uses that flag just to null the field. The destructor probably calls Dispose(false), so a section that was never disposed ends up calling Exit* on the finalizer thread. ReaderWriterLockSlim tracks ownership per thread, so that call comes from a thread that never entered the lock. On the read path the old comment even points out that the finalizer leaves the reference set, which shows the two paths were already meant to differ.

The fix is to return early when cleanManaged is false, and to do both the exit and the clearing of the field only on the Dispose path. I'm not trying to release the lock from the finalizer in some other way, because that thread cannot release a lock it doesn't own. A section that is leaked stays held, and that is the caller's bug. I'll update the comment to give this reason. A test should check that disposing releases the lock on the entering thread, and that finalizing an undisposed section doesn't throw or try to exit.